The name-check routine in ParseTest queries users by the string class name "ParseUser" rather than through the real user collection. It also carries on as if the query always succeeds. It should query the actual users, skipping the "aoeu" username, and report a failed query clearly instead of going on.

CheckNameMatch builds its query with ParseObject.GetQuery("ParseUser"). That targets a class named literally "ParseUser", which is probably not where user records live, so the username filter likely matches nothing useful. ParseUser.Query already addresses the users collection, so I will use it and keep the same WhereNotEqualTo("username", "aoeu") filter. I prefer this to guessing at a different class-name string, which is fragile.

The coroutine waits until queryTaskTest.IsCompleted. After the wait it reads resultsTest and calls Debug.Break, with nothing that tells a faulted query apart from one that returns no results. After the wait I will check IsFaulted, log the inner exception's message with Debug.LogError, and yield break. The continuation sets resultsTest from t.Result, so a fault probably surfaces there too. The guard on the outer task should still catch it, but that needs a look. A test should pin down two things: the query runs against users, and a failing query logs an error without reaching the count.